Failures in the Android views, such as setting up capital work overview items, saving, opening alerts or closing, get logged at inconsistent severities: some Error, some FATAL. These failures should be logged consistently at the critical level so they stand out in server and local logs and can be triaged reliably.

In the capital work detail view, the catch around setting up the overview items calls AddServerAndLocalLog with LogLevel.Error. It passes the view name, a message with the capital work title, the exception and FullSyncService.LastHost. The sibling views are inconsistent: the views that log under the EditJobTabView tag use LogLevel.Error in some files and LogLevel.FATAL in another. The severity of a view-level crash should not depend on which file it happened in. So I move these handlers to LogLevel.Critical and leave the message, tag, exception and host arguments as they are.

The same sweep touches the other views. Command calls change from Execute() to Execute(null), and one alerts log drops its showMessageBox flag. This file and one other also get a using for NormeTix.Droid.Extensions. In this file nothing else changes, but the import is probably needed by helpers used elsewhere, which I still need to check. I should also confirm that LogLevel.Critical exists and that the log service maps it sensibly. A test should pin down that an exception in the overview setup is logged at Critical with the capital work title in the message.